When the test host runs with a pad attached, the pause menu's pad hint icon has no sprite. ControllerIcons loads its button icons by name from the Sprites/_ControllerIcons resources, and none of those assets are in this repository, so every lookup comes back empty. The host should supply a sprite for each pad button icon, covering the 360, Xbox One, PS4 and Switch layouts. Tests can then check which icon appears, for example that an Xbox One pad shows its left-stick icon.

The host's Register already sets up the missing narration clips before any scene runs, which is why the narration-specific exception filter in the tests can give way to plain NoExceptions. Controller icons have the same gap. ControllerIcons probably calls Resources.Load with names like "Sprites/_ControllerIcons/XboxOne_Left_Stick", and since the assets are absent it gets null. I'll follow the narration approach: in Register, hold a blank Sprite under each path and give it the matching name, so a test can assert on icon.sprite.name.

Typing out every name would be long, so each platform gets one string of its face, shoulder and menu buttons, and I add the buttons every pad shares (Left_Stick, Right_Stick and the Dpad variants) under that platform's prefix. The prefix is everything up to and including the first underscore, which yields "360_", "XboxOne_", "PS4_" and "Switch_". I still need to check these names against what ControllerIcons actually asks for, especially the Switch set, which reuses LT/LB/RT/RB and includes Square and Home. The pad-menu test should call Host.Scenes.Register, attach an "XBox One pad", and assert that the hint Image is enabled and that its sprite is named "XboxOne_Left_Stick".